The static flag `h_darkScreen.ds` controls whether the dark screen may play its fade-in, but its two-letter name hides that. Scripts such as the next-level clock effect set it without saying why. The flag needs a name that states its purpose, and fade behaviour must not change.

Today `nextlevel.Start` clears `h_darkScreen.ds`, which stops `h_darkScreen` from playing "dark_screen_animCloser". In the loading scene that animation normally starts after 4.5 seconds and in other scenes after 0.5 seconds. Once `timeFX` passes 2.3f, `nextlevel` sets the flag back to true and schedules its own destruction in 3 seconds. `h_darkScreen.Start` also sets the flag to true. The behaviour is fine; the problem is that "ds" tells a reader nothing. They have to open `h_darkScreen` to learn that it gates the fade-in. A doc comment in `darkScreen` also names the flag.

I will rename the field to say what it permits. I will not wrap it in a property or add a comment beside the old name, because a plain rename keeps every read and write identical. The field is `NonSerialized`, so probably no scene data depends on the old name. Every reference has to move together: `nextlevel`, `h_darkScreen`'s `Start` and `Update`, and the `darkScreen` comment. I still need to search the rest of the project for other readers. Checks should confirm that the project compiles and that the fade timing is unchanged, including the fade being held while the clock effect plays.